In SpaceMineParent, the loop counter for Visible and the hide method is a private class field, `i`, declared on the same line as Visible. This is hard to read and lets the two loops share state they don't need to share. Each loop should use its own local counter.

Right now `private int i;` is a class field, squeezed onto the same line as the `Visible()` signature. Both `Visible` and the method that disables `o_rotateScript` and deactivates the children run a `for` loop over `go_children` using that field. The field never holds anything useful between calls, because each loop resets it to 0. So the field is just a shared scratch variable. It clutters the class and would confuse anyone who later treats `i` as real state or calls one method from inside the other's loop.

I'll remove the field and declare `int i` inside each `for`. The loop bodies stay as they are: the null check that skips destroyed children, the `SetActive(false)` in the hide path, and the `o_rotateScript.enabled` toggles. I should still check the rest of the class for any other use of `i` before dropping the field. A quick check is enough: toggling visibility still activates and deactivates every non-null child, and null entries still cause no errors.